The handler that GeoPlotterMouseDownManager wires to GeoPlotterVisualMouseDown is still called source_EventName, a leftover template name that says nothing about what it handles. It should get a name that reflects the event, so the weak event manager reads clearly and matches normal handler naming.

GeoPlotterMouseDownManager is a WeakEventManager. StartListening casts the source to GeoPlotter and subscribes source_EventName to GeoPlotterVisualMouseDown, and StopListening unsubscribes that same method. The handler only calls DeliverEvent(sender, e), which passes the event on to the registered listeners. Nothing is broken in how it behaves. The only problem is the name: source_EventName looks like a placeholder and hides which event is being forwarded. I plan to rename it to OnGeoPlotterVisualMouseDown, which follows the usual On-plus-event-name pattern.

The method is private, so no code outside the class can use the old name. The change touches three places: the method itself and the two places that attach and detach it. Both places must name the same method, or the unsubscribe in StopListening would silently do nothing and the source would stay subscribed. Behaviour does not change, so no new test is needed. A test that raises the mouse-down and checks that a weak listener receives it would confirm that forwarding still works.